The MIRAVEL79 OSD view refresh crashes with a null reference when the OSD service is available but the system data service is not set. The view should still refresh its OSD settings in that case and skip only the FKT-connected state, rather than throwing.

In the refresh path, the code assigns DataShading, TextShading, FontColor and the other OSD properties from m_ServiceOSD. The guard that protects this path only checks the OSD service and the view. The comment above FKTConnected even admits it: when m_ServiceSystemData is null, reading IsFKTConnected throws while the OSD service is set. The exception then cuts the refresh short, so TextShadingEnable, FontColor and the rest are never applied.

I don't want to widen the outer guard to require m_ServiceSystemData, because that would hold back all the OSD updates just because one unrelated value is missing. Instead I'll wrap only the FKTConnected assignment in its own null check and leave FKTConnected unchanged on the view when the service is unset. I'll also rewrite the comment so it describes the separate check. A test should pin down two things. With the OSD service set and system data null, refreshing must not throw and the later OSD properties must still be applied. With both services set, FKTConnected must follow IsFKTConnected.